The retry label's material setup passes bare numbers for the depth test, stencil comparison and color mask. Readers have to know Unity's enum values to understand these. The same shader-state values should be written in a way that states their meaning, without changing how anything renders.

Right now the code copies the retry label's material and, when the shader exposes _ZTestMode, _StencilComp or _ColorMask, sets them to 8f, 8f and 15f. Those numbers match CompareFunction.Always and ColorWriteMask.All in UnityEngine.Rendering. Nothing tells the reader that, though, and a typo such as 7 or 14 would quietly change the behaviour. I'll import UnityEngine.Rendering and cast the enum members to float, because the code writes these properties with SetFloat. That keeps the values identical, so rendering and the HasProperty guards stay as they are.

I'm using the Unity enums rather than local named constants so the meaning comes from the engine itself. The Korean HUD overlay's renderQueue of 4000 gets the same treatment through RenderQueue.Overlay. Other files may hold similar literals and probably deserve a look. No new test is needed beyond checking that the label still draws on top with full color.